The table-reading code in the Excel exporter is cluttered in ways that make it hard to follow. The left edge of the table is checked again for every cell using a sentinel value, even though it never changes within a row. Values are also copied into temporaries, cast to string when they are already strings, or have ToString called on a string. The step-numbered comments no longer match how the method is laid out. I want this tidied up so the reading path is simpler to review, and the exported output must stay exactly the same.

At present, for each row of sheet data that lies inside a table, the loop writes the table scheme and then walks the row's cells. It finds the left edge of the table through a variable that starts at Int32.MinValue. On the first cell it fills that variable by calling ConvertColumnNameToNumber on GetColumnName of currentTable.Reference. It then subtracts that value from each cell's column index, so positions count from the table's left edge and a blank cell that is not stored does not shift later values. The value depends only on the table, not on the cell, so the sentinel check adds nothing.

I will compute firstColumn once, just before the foreach over sheetDataRow.Elements<Cell>(), and drop the sentinel and its if block. I considered keeping the lazy form but moving the check out of the loop. That would keep a magic value around to protect a call that is cheap and always gives the same result for the row. The direct assignment says what it means. There is one small difference: a row with no stored cells now also evaluates the table reference. That reference is probably always set for a table that was matched, but I should check how currentTable is chosen before I rely on that.

GetCellValue has several redundant steps. In the unstyled number path and the CellValues.Number case, the parsed decimal is copied into a second local (d, and a misleadingly named doubleValue) only to call ToString on it. I will call ToString on number directly. The shared-string and date branches cast values that are already strings to string, and the default branch calls ToString on a string. The coordinate helper also calls ToString on reference before passing it to TextToNumber. All of these go away. Each one is an identity operation, so no result changes.

I must not touch the culture handling while doing this. The unstyled path formats with CultureInfo.InvariantCulture. The styled Number case calls the culture-sensitive ToString overload. The existing comment points this difference out. My cleanup keeps each branch's overload exactly as it is. Whether the two should match is a separate question and does not belong in a refactor that promises identical output. The same goes for the TryParse calls that ignore failure and leave number at zero: they stay as they are.

The comments near the top of the read method label steps 1 and 2. I will keep their text but drop the step numbers, because the numbering does not continue through the method and only suggests a structure the code does not have. Nothing outside this file should need to change, since no signatures, return types or thrown exceptions change.

A test should read a workbook with a table that does not start in column A and has a gap left by an unstored blank cell. It should confirm that each value still lands in the right column and that cells past the last table column are still dropped. It should also cover a shared string, a date, a styled number and an unstyled number, and check that the unstyled one is formatted with the invariant culture even when the current culture uses a comma as the decimal separator. Comparing the full export against the output from before the change would confirm that nothing shifted.